When a document window does not handle Save or Save As, the file type raises a COMException instead of passing over it. Close is also not forwarded to the window in some cases. An unhandled command should be passed over quietly. Save, Save As, Print and Close should all reach the window the same way.

Right now DocumentWindowSite.Execute returns a bool. It is true when a FrameCommandBinding ran; otherwise it is whatever OnCommand (the HandleCommand callback) reports. Callers such as ExecuteWindowCommand pass that result up. For Save and Save As the false value apparently becomes a failure HRESULT, so the current test expects COMException. The current test also sets CanBeClosed = false, and Close is not among the commands asked. I want "not handled" to stop being an error. The simplest way is to make Execute return void: run the binding if there is one, otherwise call OnCommand and ignore its result. With no return value, no caller can turn a false into an error.

ExecuteWindowCommand becomes void too. It still skips a document without a window site, and GetDocumentForID still throws for an unknown ID. The IManagedFileType2 entry points SaveDocument, CloseDocument, SaveDocumentAs and PrintDocument should each build their predefined command and send it through the window site directly. Tests should check that Save and SaveDocumentAs no longer throw when the window returns false. They should also check that asked becomes Save, SaveAs, Print, Close. A handled SaveDocument and CloseDocument should still save and destroy the window.